Editing an already-saved mapped TCP row leaves the source row's offset bookkeeping out of date. The offsets are checked and recorded only on the first save. On a later modify, the row's old offsets stay claimed, and a new offset or point count is neither checked for clashes nor recorded. Modifying a row should release its old offsets and validate and claim the new range. If the new range clashes, it should fail with the existing "same profile row offset" error and keep the earlier claim.

The save logic builds the range from offset up to offset plus the npointsParam value. It rejects the save if any of those offsets already sits in row.offsetValTable for this.stationNo, and otherwise appends them. That happens on one branch only, probably the add path. The modify path does no offset work, so the table drifts from what rows actually use. The list under a stationNo is a flat list of ints shared by every mapped row on that station. Nothing in it says which entries belong to this row. I can't rebuild the old range from the offset and point-count parameters either, because by the time of a modify those values may already hold the edited ones. So I'll have the row keep a private list of the offsets it claimed, filled on the first save and replaced after each successful modify.

On modify I create the station entry if it is missing and remove this row's previous offsets. Then I walk the new range and throw on the first clash. Before throwing I re-add the old claim, so a failed edit leaves the table as it was. When there is no recorded claim yet, for example a row populated some other way, nothing is released. Whether that can cause a false clash against the row's own entries still needs a look. Tests should cover: re-saving the same range succeeds; shrinking the range frees the trailing offsets for another row; moving onto another row's offsets throws and the original offsets stay claimed; a modify where the station has no table entry yet works.